The card panel's open and close code quietly skips any missing piece: canvas, animator, blur or the blur's animator. A panel wired up wrong therefore half-opens or half-closes with no sign of trouble, and the mistake goes unnoticed. The panel should treat these parts as required, so a missing one shows up as an error. A correctly built panel must behave exactly as it does today.

Right now the method that sets `KartyController.instance.opened` and blocks rays wraps each step in its own null check: enabling the `Canvas`, firing "PopUp" on `anim`, activating `blur` and triggering its `Animator`. The closing method does the same for "Hide", for deactivating `blur`, and it only schedules `MakeInvisible` after 0.5 s if a `Canvas` exists. These guards hide wiring faults instead of reporting them. A test scene or prefab missing its animator or blur would pass silently, even though the panel never actually animates or dims the background. I want to drop the guards and call the components directly, so a missing reference throws at the point of use.

The order stays as it is. On close, the blur's animator still gets "Hide" before `blur.SetActive(false)`, and the invoke delay stays at 0.5 s. One consequence is that `MakeInvisible` now always gets scheduled. If it touches the `Canvas`, it will fail when there is none, which fits the intent. Whatever builds these panels, including any test scene setup, probably has to supply the canvas, animator, blur and blur animator, and that needs a look. A test should open and close the panel, check that the canvas is enabled after opening and hidden after the delay, and confirm no errors are logged from this class.